The GetIcon converters in each setup version (V1_3, V2_5, V4_2, V4_8, V4_9) are still typed against their own per-version message library. The setup sequence now drives every function version through the single 5.2 message library, so these converters no longer match the message objects the sequence builds and receives. Every version's GetIcon request and response conversion should work with the 5.2 message types. Until it does, GetIcon cannot be wired into the unified sequence for older function versions.

In the V4_9 GetIconParameter, ToReqMessage builds a MessageSetup4_9Library AppReqExtGetIcon. It fills it through CopyValue.CopyTo with a member-name table that includes ApplicationGroupingSetting. ToResSdkIF takes a MessageSetup4_9Library AppResExtGetIcon, copies through its own table, and assigns FileStream by hand afterwards. The new V5_2 Sequence says every function version goes through MessageSetup5_2Library. The version sent to the device comes from the device communication setting. That means the objects reaching these converters are 5.2 types, and the 4.9 signatures no longer fit.

I will only retype the converters. The signatures and the instantiation change to MessageSetup5_2Library.IF.AppReqExtGetIconNS and AppResExtGetIconNS. The mapping tables and the FileStream assignment stay as they are, because CopyValue copies by member name. I am not adding adapters that convert 5.2 messages back into per-version types. Adapters would keep the old libraries alive and double the copying. The tables only work if the 5.2 GetIcon types expose every member the 4.9 tables name, such as ApplicationGroupingSetting, under the same dotted path. That still needs a look in the 5.2 library.

The same retyping applies to the V1_3, V2_5, V4_2 and V4_8 GetIcon converters. In V4_8, the using directives for CommonLibrary.V4.Convert and the IOpenAPIRes alias can probably go. The DeleteIcon converters repeat these table rows, so they probably need the same treatment. Tests should check that converting a ReqGetIcon per version yields a 5.2 request with each mapped field set. They should also check that a 5.2 response maps back, with FileStream carried over.